The trap tests do not reflect how the game actually runs. They borrow level and HUD setup from another test class and use a hand-built newspaper stub instead of the real game HUD, so score and combo handling on kills is never exercised. Zombies, bikers and the Ozk are faked by renaming a cop prefab. The in-level tests only ever load level 1. I want the trap tests to set themselves up against the real HUD. I want the kind-specific traps checked in the real levels that contain them, and the tutorial checked as a player would win it with the documented keys.

Today the trap test fixture calls SetUpLevel and SetUpHud, which it gets through a static import of ObjectsTests. It then builds a NewspaperWindow by hand out of bare tk2dSprite and tk2dTextMesh children and passes that to NewsTipWindow.Init. That couples the fixture to another class's helpers, including At. It also means the score GUI and the combo controller are never bound. Any trap that kills a guest goes through NpcController.KillNpc, which counts kills for the combo, and through trap scoring. With a partial HUD those paths either go untested or work only because something stays null. I want the fixture to stand alone.

The fixture should clear leftover objects, npcs and the engine loop, and create the EnterPoint, NpcContainer and UObjectsContainer objects. It should reset the win and loss flags, destruct the combo so no kill streak carries over from an earlier test, and install the desktop DeviceAchievements as the main menu would. Then it should build the game scene's HUD with Player.Scenes.GameObjects(true). From AssetRoot/Gui it binds GuiScore, NewspaperWindow and a fresh GuiComboController, the way GameController.Init binds them. I also define At locally, with the z taken from GOManager.FixZIndex, so the static import can go.

Guest currently takes a "kind" and temporarily renames the loaded Cop prefab so that code which checks prefab names sees a Zombie, Biker or Ozk. That is fragile. The prefab is shared, and the rename only covers name checks, not the trees or components a real zombie or biker would have. I could add real prefabs for each kind, but the levels already place these guests with the right trees and spawners. So I drop the kind parameter and move the four name-dependent tests (acid smoke sparing the Ozk, the barrier falling to three zombies, the tank, and the broken motorcycle) into TrapInLevelTests. There they play real levels: 10 for the tank and barrier, 2 for the motorcycle, 16 for the acid smoke. I identify guests by the name of their SpawnedSource, such as TankZombie, BarrierZombies, Bikers, Guests, AcidGuest and Ozk.

For that, the in-level fixture must stop hard-loading level 1 in its constructor. A Play(level) helper does the save-slot write, loads scene "test2", and waits up to 400 frames for LevelIsPlayable with the shadow hidden. It returns the player. A Frames(max, until) helper replaces the ad hoc loops, and a Walk helper keeps the clip's z when moving the player. The existing light and bookshelf tests simply call Play(1) first.

The theory that creates every object type leaves this class along with the old setup it relied on. Whether equivalent coverage lives elsewhere still needs a look. Edge cases matter here. The tank test must wait until the zombie is dead before checking the guest it rolled over, and then confirm the tank stops at 250. The barrier's wall has to be active before the zombies arrive and inactive once Used shows. Spawn timing in real levels varies, so every wait is a bounded Frames call followed by an assertion, never an unbounded loop.

Finally, a tutorial test plays level 0 with the documented keys (E, LeftArrow, E, Space), each followed by a few frames. It captures console output and asserts that "tutorial_part_03" is reported and that IsWinGame ends up true. Console.Out must be restored in a finally block so a failure cannot swallow later output.